The map editor slowly leaks GDI resources while drawing towns, because brushes and image attributes are never released. Hex updates can also fire a partial redraw when no hex was touched at all. Both problems waste drawing work over long editing sessions. Town drawing should release what it creates, and an update with nothing collected should redraw nothing.

BeginUpdateHex resets the collected rectangle to an inverted, empty one: left and top at Int32.MaxValue, right and bottom at Int32.MinValue + 1. EndUpdateHex then works out width as updatedRectR minus left, and height the same way, and only redraws when both are greater than zero. The comment claims the empty rectangle gives a negative width, but it does not. In unchecked 32-bit arithmetic, MinValue + 1 minus MaxValue wraps around to a small positive number. So an update with no hexes passes the test and calls ParitalDraw on a nonsense rectangle. Nudging the sentinels will not fix this, because any subtraction across the whole int range can overflow. I will compare the edges directly instead: redraw only when updatedRectR > left and bottom > top. width and height are still computed for the Rectangle, but only used once that check passes. I also need to correct both comments so they describe the real reason. A test should run Begin then End with no hex and check that nothing is drawn. It should also check that a single collected hex still produces a redraw of the right size.

In the town drawing, a new SolidBrush is made for each fill, and the ImageAttributes passed to DrawImage is never released. I will dispose the brush right after FillRectangle and the attributes after DrawImage. Before that I still need to check every branch that assigns brush or attributes. If one of them hands out a shared or cached object, disposing it here would break later draws. The same clean-up is going on elsewhere: dialog forms, the back buffer, and native blocks owned by forms.